When a player chooses picture mode, the level does not show the sought objects as normal coloured pictures, and finishing a picture-mode level does not record the level's Picture mode as completed. Picture mode should show the plain "btn_" images and record its own completion.

In LevelController, both CheckGamePlayMode and SetLevelModeIconValues test ModeSelection.selected_mode against PlayMode.Sketch. Under that test, CheckGamePlayMode calls SetRamdomImages("btn_", false), which gives the normal coloured picture buttons, and SetLevelModeIconValues writes "Level_<index>_Picture" = "True". Both branches are meant for picture mode, but they key on Sketch. So when the player picks picture mode, the check fails and the level probably falls through to some other branch. The result is the wrong look and no Picture flag.

The fix is to compare against PlayMode.Picture in both places and leave the branch bodies as they are. I still need to look at the rest of these methods, to make sure no other mode ends up unhandled or handled twice. A test should cover each mode button. Picture should give "btn_" sprites that are not black. Silhouette should give "btn_" sprites that are black. Text should give "text_" sprites. Every sought button in a level should share one look.